The test for pressing a start button with one token short of the price checks that the total object count is unchanged. That is too strict: harmless unrelated objects can appear during those presses and fail the test for no real reason. The test should instead fail only if an underfunded press actually spawns a virus or plays a sound.

Right now the test saves Engine.objects.Count before pressing the button and its "2" variant with price - 1 tokens, and asserts that the count is the same afterwards. The real claim is narrower than that: not enough tokens must not start a game, so no virus objects and no "sfx" sound object should appear. A plain count check fails whenever anything else gets created, and it could also pass if one object appears while another is destroyed. The second half of the test already works differently. It snapshots Engine.objects into an earlier list and counts new "sfx" objects with Except.

I'll use that same snapshot approach in the first half. I take earlier before the presses and assert that Engine.objects.Except(earlier) contains nothing whose name starts with "virus" or equals "sfx". The later snapshot then just reassigns earlier instead of declaring it again. The P2 token label check stays as it is.